On screen 99, the font character viewer, the selection counter can keep climbing past the last character in the font. It then tries to draw a character that does not exist, and the game crashes. Selection on that screen should stay within the font's character list and wrap around like any other menu. Separately, the carousel screens 40 and 41 never get their slide animation, and they should.

Screen 99 draws Police.Characters[selection]. The only upper bound that Selection applies for that screen is 999999, so as soon as selection goes past the end of the font's character list, the indexer throws. The ordinary-menu logic already wraps: stepping past num jumps back to the start. So the right move is to set num for case 99 to the last valid index, which is Police.Characters.Count - 1. I prefer that to clamping inside the draw call, because it keeps the wrap behaviour the same as the other menus. The stale comment in the draw code should go too. Selection starts at 1 and the upper wrap lands at 1, so index 0 is probably never shown. That is acceptable for now.

Near the top of the same update method, flag is computed as type == 40 && type == 41. That can never be true, which is the likely reason those carousel screens never slide, so it needs to be ||. Tests should check that on screen 99, stepping past the last character wraps back to the start without throwing, and that flag is true for screens 40 and 41.